Source files across the services, data and reports projects have built up long lists of using directives for namespaces they no longer reference: leftover DAO, CFD/CFDi, NHibernate helper and configuration imports. This makes the code harder to read, creates false dependencies between assemblies, and clutters compiler and IDE output. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file in the VelleLio.Infraestructure.Services namespace imports many namespaces that probably nothing in its body uses. These include Spring.Data.NHibernate, the ServicesBusinessInterfaces and ClientServices namespaces, VelleLio.Base.DAO, several CFD service, dao and Utils namespaces, Core.Configuration, and the CFDv3, CFDv32, CFDv33 TimbreFiscalDigital and DONATIVO namespaces. I'm removing just those directives. I'm keeping the ones the file still plausibly needs: the System namespaces, Spring.Context, Spring.Objects.Factory, SqlClient, Linq, Regex, Microsoft.Win32, Windows.Forms, XmlSerialization, XPath, VelleLio.CFD, VelleLio.Base.Utils and View, and NHibernate. The other files get the same treatment, one by one, rather than a blanket rewrite of every project.

The main risk is extension methods and type-name ambiguity. A directive can look unused yet supply an extension method or settle which of two same-named types the code means. The Core.CFD and CFDi namespaces could plausibly do this. So I lean on the compiler instead of reading by eye. Each affected project has to build cleanly after the edit, with no new ambiguous-reference errors. There is no runtime behaviour to test. The check is a full solution build plus the existing test suite, which should show that nothing in the services, data or reports projects has changed.